The connectivity evaluator builds its PDF reports with the classic MigraDoc library. We need the report generation moved onto MigraDocCore, so it runs on the PDFsharp/MigraDoc Core stack the rest of the project is adopting. After the switch, the reports must look the same as before, including the green logo in the first-page header. Today that logo is loaded straight from a file path.

This report service builds a MigraDoc document with a Section. It sets DifferentFirstPageHeaderFooter to true and then calls Headers.FirstPage.AddImage with the relative path "Resources//se_green.png". After that it sets the height to 0.75in, locks the aspect ratio and makes the image relative to the line. The namespaces MigraDoc.DocumentObjectModel, .Shapes and .Tables become MigraDocCore equivalents, and so does the Paragraph alias. The Core AddImage takes an image source, not a string path, and MigraDocCore needs an image-source implementation registered before it can load any image. So I assign ImageSource.ImageSourceImpl an ImageSharpImageSource<Rgba32> from PdfSharpCore.Utils and pass ImageSource.FromFile with the same path. I use ??= so that the first service to run sets it and later calls don't replace it. I write the type name fully qualified, including the unclear nested MigraDoc.DocumentObjectModel segment in the Core namespace, because that is where ImageSource lives.

The other report service has the same header code and gets the identical change. The files that render use MigraDoc.Rendering, and that becomes MigraDocCore.Rendering. One view model compares against ApplicationRequirements.AllServices, and that name probably becomes ambiguous after the import change, so I qualify it as Services.ApplicationRequirements.AllServices. The project also needs package references to MigraDocCore, PdfSharpCore and ImageSharp. A test should render a report and check that the first-page header image loads from the relative path. It should also check that rendering twice, from either service, works without a fresh registration.